In the parser helper's deserialization methods, each result is stored in a throwaway local and then returned on the next line. One of those locals is even misleadingly named `removedEntriesList`. The code should return the result directly so it reads more cleanly, with behavior left exactly as it is.

The first method opens a read-only FileStream and deserializes a List<CommonRegistryKey> from it with DataContractSerializer. It assigns the result to a local called removedEntriesList and then returns that. The second method wraps a stream in a binary XmlDictionaryReader using XmlDictionaryReaderQuotas.Max. It casts the result of ReadObject to List<CommonRegistryKey>, stores it in a local obj, and returns it. Neither local is used for anything beyond the return. The name removedEntriesList also suggests something about "removed entries" that has nothing to do with the method.

I'm inlining both expressions into their return statements. The using blocks stay, so the stream and reader are still disposed after ReadObject has finished and its value has been computed. The cast in the second method and the untyped object return in the first keep their current types. Nothing outside these methods has to change. Existing round-trip deserialization tests, if there are any, should still pass unchanged. They should confirm that a serialized list of keys comes back with the same contents from both the file path and the binary reader path.